Several optional numeric values in the telematic wine-register submissions are sent even when they are zero. Examples are IGP percentage, potential, actual and total alcohol strength, density (massa volumica), quantity, vintage percentage and nominal volume. The database returns these columns formatted with decimals, such as "0.00", so the current "is it zero?" test never matches. The values then go out flagged as specified with a value of 0. Any value that is numerically zero, however it is formatted, should be treated as absent, so that optional elements are only sent when they carry a real value.

Each block that fills an optional decimal today follows the same pattern. In GetProdottoGIIN it reads a column such as GID1PIG, GID1TAP, GID1TAE, GID1TAT, GID1QTA or GI11MAV, calls ToString().Trim() on it, and compares the result with the literal "0". If the text differs, it converts the value with Convert.ToDecimal, assigns it, sets the matching *Specified flag and logs it. GetTipoAnna does the same with TATPVA, and the no-contract partita builder does it with TPAVLN. The check is a string comparison, so it only skips a column whose textual form is exactly "0".

The cause is that these are decimal columns. Their string form probably carries the scale, for example "0.00" or "0,000" depending on culture. That text never equals "0". So a zero value passes the guard, gets converted to 0m, and goes into the request with Specified set to true. The element ends up in the XML as an explicit zero instead of being left out, and the service likely rejects it or records it wrongly. The same pattern exists in the other builders: arricchimento, elaborazione, the TA21/SZD1 blocks, the acetic product with AED1TAA and AED1MGR, and the AVD1 fields. They all need the same fix, and I should search the project for any remaining `!= "0"` guards on numeric columns.

The fix I want is to compare numerically: convert the trimmed text with Convert.ToDecimal and test it against 0. Two other approaches suggest themselves. I could compare against a list of zero spellings, or strip trailing zeros and separators first. Both are brittle, because they depend on the column scale and the current culture. The body of each block already calls Convert.ToDecimal on the same trimmed string, so the guard and the assignment will parse the same way. Parsing twice is a little redundant. I prefer keeping each block's shape over adding a helper, because the edit stays mechanical and easy to review across many files.

On edge cases: an empty string or a DBNull, which becomes "" through ToString, will now throw a FormatException inside the condition. Before, such a value passed the `!= "0"` test and reached the Convert.ToDecimal in the body, which threw the same exception. So the failure for empty input only moves; it is not new. Non-numeric text behaves the same way. Negative values stay specified, since only zero is excluded. Culture handling does not change, because both calls use the current culture as before. Whether these columns can really be null is something I should check. If they can, TryParse would be the safer choice, but that changes behaviour and belongs in a separate decision.

One detail deserves care. GID1QTA and TPAVLN assign a value without setting any Specified flag in those blocks. For them, skipping the assignment probably leaves the default zero on the object, so the serialized output may look the same. The change still keeps the guard consistent with the other fields.

For tests, I want to build DataRows with these columns set to "0", "0.00" and the culture's decimal-separated zero, and check that each optional field stays unset with Specified false. A value such as "12.5" (or its culture equivalent) should be assigned and flagged. An empty value should keep throwing as it does now. One such case per builder would pin down that every guarded column compares numerically.